When the shift-registration table DMDangKyCaLamViec is created on a fresh database, it ends up with only ID, shift code, employee code, employee name and the public flag. There is nowhere to store the timekeeping (chấm công) time value for an employee's registered shift. New installations need the table to hold that value, in line with the other data the shift registration now uses.

The DAL method here builds DMDangKyCaLamViec with a CREATE TABLE statement. It opens the connection through CommonFunctions.openConn and runs the statement through ExecuteNonQuery. Today the table has ID as an identity, Ma_Ca, Ma_NV and Ten_NV with explicit SQL_Latin1_General_CP1_CI_AS collation, and isPublic with a default of 1. The shift registration now needs a timekeeping time field, TG_Cham. I'm adding it as a nullable nvarchar(50) placed before isPublic. Making it nullable means existing inserts that don't supply it keep working. Keeping it a string, rather than a datetime, avoids forcing a format on callers I haven't checked yet. I'm not adding a collation clause, so it will take the database default.

This only helps databases where the table doesn't exist yet. Databases that already have DMDangKyCaLamViec probably need an ALTER TABLE path somewhere else. I still need to check whether such an upgrade routine exists and how the DAL/BLL reads and writes the column. A test should create the table on an empty database and confirm TG_Cham exists and is nullable nvarchar(50). It should also confirm that inserting a row without TG_Cham still gives isPublic the value 1.